The exhibition selection screen goes straight from the picks to the match. The tournament offers a JS+ shop where supershot and energy charges can be bought with coins before a match, and exhibition players should get the same pre-match step so the match starts with the charges they bought.

The scene builder for the selection screen currently creates the player's and opponent's panels, the three grids and the transitions, and puts SelectionView and SelectionController on the root. It has no shop. The tournament's scene already gets its shop through Host.Prefabs.JSPlusShop.Add, which creates the "JSPlus" panel, the buy buttons, "JSShopManager" and the "JSPlusPanel" entry in the scene's UIController. I'd rather reuse that builder here, passing the root transform and the ui, than rebuild the panel by hand. The controller will look up "JSShopManager" by name in Start, so the shop has to be built into this scene.

SelectionController also has to change. Next now saves the steps and then shows the shop, Next again loads the match, and Back from the shop returns to the picks. The header comment should mention the shop step. The tests click Next twice to reach the match. A test should buy charges, check that the coins go down, and check that the in-game supershot and energy counts match what was bought.